The OpenModel test helper takes an area material name and returns the path of the temp JSON file it writes, but no test uses either. This unused flexibility makes the fixture harder to read. The helper should just write the standard two-wall model and open it.

OpenModel writes a small JSON model to the temp folder under the given title. The model has two walls that carry the "Lorredex - Walls - Outer - Brick - Area" material, and Wall 1 also has "Lorredex - Screed - Volume". The helper opens the file through Run("open " + path) and returns the path. The brick material name comes from an optional areaMaterial parameter, and that parameter defaults to the same string. If no caller overrides it or uses the returned path, the parameter and the return value are dead surface that only suggest a flexibility nobody relies on. I'll confirm that by searching the test class before I simplify.

My plan is to inline the brick material name into both wall entries and make the method void. I'll leave the areas, volumes and file location unchanged. Every call site that passes a second argument or reads the result would need updating, so the search has to come back clean. The existing tests should pass without changes, because the JSON they get is byte-for-byte identical.